The shared test seed probably now gives the player more hangar slots (the officer school's count in the crew tests reads against 5 rather than 3). The shop tests assume three slots when hiring crews up to the one-per-slot limit, so they need to keep that assumption.

The shop test setup reads the shared seed, lowers the headquarters storage to 25400 so both sides of the money limit are reachable, and trims the player's crews down to Ivanov alone. Its hiring checks then count on crews being hireable up to one per hangar slot. The slot count itself is never set here; it comes straight from the seed. The crew tests now expect "4/5" and "3/5" where they used to expect "4/3" and "3/3", which suggests the seed's slot count has gone from 3 to 5. If so, the shop's limit assertions would be off by two.

I could rewrite the shop expectations for five slots. Instead I want to pin `seed["player"]["user"]["slots"]` to 3 in this setup, the same way the storage size and crew list are already pinned. That keeps the shop tests independent of later seed edits. I will also update the comment to say there are three slots. The test should still show that hiring stops exactly at three crews.